The level-up popup code uses local names that read backwards. The variable holding the player's new level is called `exeLv`, and the old level, read from `PopUiManager.m_exeLv`, is called `baseLv`. The names do not match the before/after labels and stat fields they fill, so it is easy to swap them by mistake. The locals should be named for what they hold, the level before and after the level-up. The popup's behaviour must not change.

In the level-up display method, the code reads the player's current level from `P_playerData.m_level` into `exeLv`. It reads the previously shown level from `PopUiManager.GetInstance().m_exeLv` into `baseLv`. Only then does it overwrite `m_exeLv` with the new level. `baseLv` fills `m_bmBefLv` and looks up `befData`, and `exeLv` fills `m_bmAftLv` and looks up `aftData`. The logic is right. The trouble is the naming: `exeLv` echoes the field `m_exeLv`, yet the local holds the value that replaces that field, not the value read from it. Anyone reading it would assume the opposite.

I will rename the locals to `befLv` and `aftLv` so they match the existing `m_bmBefLv`/`m_bmAftLv` labels and `befData`/`aftData`. Renaming `m_exeLv` itself would reach into `PopUiManager` and its other users, which is a wider change than this needs. So I leave that field alone. The order matters and must stay as it is: the old value has to be captured before the assignment to `m_exeLv`. The existing comment already explains that ordering with the example of going from 4 to 6. The other tidy-ups going in alongside this, such as `HeroData1` becoming `HeroData`, touch other classes and do not affect this method.

Nothing functional changes, so the key check is that every use was renamed consistently. Both `GetHeroDataByLevel` calls and both label assignments must take the right variable. A quick test: set the stored level to 4 and the player level to 6, then confirm the popup shows 4 before and 6 after, the stat columns match those levels, and `m_exeLv` ends up as 6.